The Facturacion view code carries local variable names that do not describe what they hold. The list that feeds the SAT catalog pickers is called `cites`, although nothing in it is about citations. The calendar toggled in the payment-date tap handler is called `fdf`. Anyone reading the invoicing screen has to trace each use to find out what these names mean. The request is to rename these locals so each name says what it holds. Behaviour stays exactly the same: same pickers, same data, same show/hide toggling. This belongs with the wider naming cleanup happening across the Facturacion partial class files.

The catalog setup in this part of Facturacion builds one `List<Catalogos>` per SAT catalog: tipo de relación, impuesto traslado, método de pago, objeto de impuesto, forma de pago, clave de producto and motivo de cancelación. It assigns each list to the matching picker's `ItemsSource`, then points the same variable at a fresh list before the next loop. That variable is called `cites`, which says nothing about catalogs. In `calendariofp_Tapped`, the element taken from `fechapagovl.Children[1]` and cast to `CalendarView.MAUI.CalendarView` is held in `fdf`, which is just as opaque. The code works. The problem is only that these names are hard to read, and the other Facturacion partial files are getting the same treatment (`text` becoming `idActual`, `pickOIcu` becoming `pickCU`, `ventas` folded into `dataemirec`).

I'll rename `cites` to `catalogo`, since every list it holds is a SAT catalog of `Catalogos` items. I'll rename `fdf` to `calt`, a short name that at least points to the calendar it toggles.

I could pull the repeated split-and-fill loop into a helper, or give each picker its own named list. The code invites that, because six of the loops are identical and only the clave de producto loop builds `fdescripcion` differently, using `tc.clave.Split(',')[2]`. I'm not doing that here. The goal is readability with zero behavioural risk, and refactoring the loop would touch the odd clave de producto case and the reuse of one variable across assignments. A plain rename keeps the reassign-then-fill sequence exactly as it is, so each picker still ends up with its own list instance.

The rename has to be complete within each scope. `cites` appears in the declaration, in seven `Add` calls, in seven `ItemsSource` assignments and in six reassignments, and all of them must change. A missed one fails to compile because the old name no longer exists, so the compiler catches partial renames. I also need to make sure `catalogo` doesn't collide with a field, or with something pulled in by a using, in this partial class. The code already refers to `SAT_Catalogos.Catalogos` and the `Catalogos` type, and other partial files might declare a member with a similar name. A local with the same name as a field would silently shadow it rather than fail. The lowercase `catalogo` differs from the type name `Catalogos`, but I'll check the other partial files for a field named `catalogo`. `calt` is confined to a two-line method, so a collision there is very unlikely.

Nothing outside these methods refers to these locals, so no other file needs updating for this part. The lines after the loops read selections back through `impuestotraslado.ItemsSource as List<Catalogos>` and `metodopago.ItemsSource`, not through the local, so they are unaffected.

To pin it down, the view should still build. After load, each picker should show the same items in the same order, with IVA preselected in impuesto traslado and the método de pago matched from `dt` when rows exist. Tapping the payment-date icon should still toggle the calendar's visibility on and off. A UI smoke check comparing picker item counts and the toggle state before and after is enough.